Several names in the launcher no longer say what the things they label actually do, and they keep misleading whoever reads the code. The two integer fields that stop background update checks from overlapping are called `count` and `count_silent`, but they count nothing. Button parameters are called `txbox`. A version string is called `problemdebug`. The method `GetTVFileOfPerSoftware` runs the remote-support file rather than fetching it. The remote-support URL constant is called `URL_FORMAT`. These should be renamed so each one describes its role, with no change in behaviour, so that later work on the update and locking code is less error-prone.

In the main window, two int fields act as one-shot gates. Each is flipped from 0 to 1 with Interlocked.CompareExchange, and a call that finds the field already at 1 is dropped rather than queued. The worker resets the field to 0 in its finally block. `count` is shared by the tab-refresh worker and SetUpThreadforSilentUpdateIndie, so those two exclude each other. `count_silent` guards only the startup silent check, so that check and tab refreshes don't block one another. The names hide all of this, which is why the comments around them have to explain it. I want names that carry the meaning: `tabRefreshGate` and `silentCheckGate`. I'll update the comments so they refer to the gate by its new name.

The other renames follow the same rule: name things for what they hold. In btnLaunch_Click and btnLaunchDL_Click, `problemdebug` holds the result of AppCast.ReadAppCastVersion, so it becomes `appcastVersion`. The delegates setUpdateButtonLabelText and setLaunchButtonTextIndividually, and the methods SetButtonlabelMessage and setLaunchButtonTextIndividuallyMeth, take a Button named `txbox`; that becomes `button`. I'm leaving the TextBlock parameter of setWarningTextFile alone, because "txbox" at least matches a text control there. `chafBoxWindow` is a typo and becomes `chatBoxWindow`.

Elsewhere, the download loops hold the bytes-read ratio in `ProgressPercentage`, which sits right next to an int `progressPercentage`. The two differ only by case, and the double is a fraction between 0 and 1, not a percentage. So the double becomes `progressFraction`. In DetermineTargetSofware, the local `firstBool` is a Software, so it becomes `targetSoftware`. The two-column array of sizes and paths, `dummycontainer`, becomes `sizesAndPaths`. `URL_FORMAT` is a fixed URL with no format placeholders, so I'm renaming it `REMOTE_SUPPORT_URL`. `GetTVFileOfPerSoftware` starts a Process, so it becomes `RunTVFileOfSoftware`. The comment at its call site says it copies the file, which is wrong, and I'll reword it to say the file is run.

I considered going further. I could merge the gates into one object, or fix the message strings, which still read "Centuion" and "becuase". I'm keeping this strictly to renames so it's easy to review as behaviour-neutral. Every user-visible string stays exactly as it is, and the gate logic stays the same plain CompareExchange-then-reset pattern, including which callers share which field. Mixing in behavioural fixes would make it harder to confirm that nothing moved.

The one rename that reaches past its own file is the public method on the launcher class. I'm updating the caller in the updates window. Other call sites still need a search across the solution, along with anything that might bind to the old names by string. Private fields and locals can't leak like that, so the compiler will catch any missed reference there. The shared gate field must be renamed consistently at all three touch points: the CompareExchange in the tab refresh, the one in SetUpThreadforSilentUpdateIndie, and the resets in finally. Otherwise the two workers would quietly stop sharing a gate.

There's little for tests to check beyond a clean build, but one property is worth checking by hand or in a test. A tab refresh started while SetUpThreadforSilentUpdateIndie is running should still be dropped. A silent startup check should still run regardless of tab refresh state. After a worker throws, its gate should be back at 0 so the next call proceeds.